On the talking keyboard form, the speech-rate keys for 160, 140, 120, 100 and 80 do nothing when pressed. Only the 180 key changes the rate. The digit keys 0 to 9 and the space key are also dead, so a user cannot type numbers or separate words before having them read aloud. Every one of these keys should work like the keys that already do. A rate key should set the speaking speed that is used when the text is next read. A digit or space key should put its character into the word being built, exactly as a letter key does.

The form already has a working pattern for both kinds of key. btn180_Click sets AxTextToSpeech1.Speed to 180 inside a Try with an empty Catch, and that is the only rate key wired up. The letter keys assign a character to BUKVA and then call BukvuNaMesto, which places the character into the text being composed. For 160, 140, 120, 100, 80, the ten digits and space there is no Click handler at all, so pressing those buttons does nothing. The buttons probably already exist as WithEvents fields in the designer, because a Handles clause will not compile against a control that is not declared. I still need to check that btn0 to btn9, btnSpace and btn160 down to btn80 are declared there under exactly these names.

For the rate keys I will copy btn180 exactly: one handler per button, each setting Speed to its own value and keeping the same Try/Catch. One handler that reads the value from the sender's text or tag would be shorter, but every existing key on this form has its own handler. Matching that keeps the form consistent and avoids depending on what the button captions say. The empty Catch stays so these keys behave the same way 180 does if the speech control throws.

For the digit and space keys I will route through BUKVA and BukvuNaMesto rather than writing to the text boxes directly. That way whatever BukvuNaMesto does for letters also applies to digits and space: choosing which box to fill and moving along to the next position. Space is the edge case. It is a real character placed like any other, not a word break handled somewhere else, so the text that gets read should contain it literally. I should also check that nothing downstream trims or drops a bare space before it is spoken.

The tests also expect a background-colour key to recolour every key, including the new digit keys and btnSpace. Whether the colour routine names each button one by one still needs a look. If it does, those buttons have to be added to it, or they will keep their old colour.

The tests should pin down three things. First, typing Д, А, space and 2 puts " " and "2" into the expected text boxes, and the read key speaks "ДА 2". Second, pressing the 140 key before typing and reading makes the speech call carry a rate of 140, so the speed actually reaches the speaking engine and is not just stored on the control. Third, after the colour key is pressed, every key, the new ones included, shows the chosen back colour.